When a discount scheme is created or edited in the discount-scheme form, the rate is saved only on the scheme itself. The checkouts read the rate per dish class from the discount range table, so a new scheme applies no discount at checkout, and an edited rate does not reach checkout. Saving a scheme should give every dish class that scheme's rate, so that what the form shows matches what the checkout charges. A dish class added later should also pick up the rates of existing schemes.

At present the save path in this form only writes TBDiscountType. On insert it runs the INSERT and shows the success message. On edit it runs the UPDATE with DiscountID and then closes the form. Nothing touches TBDiscountRange, which is where the checkouts look up the rate for each dish class. So a scheme made here has no range rows at all, and an edited scheme keeps whatever per-class values it had before.

I am adding a second statement after each write. It fills TBDiscountRange from TBMenuClass with INSERT OR REPLACE, so one row per ClassID carries the form's DiscountValue. The replace behaviour probably depends on a unique key over DiscountID and ClassID, and that still needs a look. On the edit path I have @DiscountID in cmdParms2. On the insert path the new ID is not in the parameters, so I take max(DiscountID) from TBDiscountType. That only holds if new rows always get the highest ID and nothing inserts between the two statements. That is acceptable for this single-user form, and it is noted in the comment.

The side effect is that any per-class rates set elsewhere are overwritten with the flat rate on every save. That matches the form, which has only one value. Classes added later are covered separately by a trigger on TBMenuClass in the update scripts. The trigger copies rates only for schemes that already have range rows, so every scheme saved here qualifies. Tests should check three things. A new scheme gets one range row per class with its rate. Editing the rate updates all of those rows without duplicating them. The insert path attaches its rows to the newly created ID and not to an older scheme.